The drive-support code no longer builds against the current comms layer. Result checks in the update code compare against result names that no longer exist, and the drive class still imports the old comms-driver namespace. The handler delegate types for the drive's notifications (name, address, 24V mode, comms loss, errors, trigger data, connection, online state, parameter and visibility changes, PLC and monitor) are nested inside the drive class, so other code has to qualify them through it. The project should compile again against the current comms API, and these delegate types should be usable without going through the class, while existing event subscriptions keep working.

Right now the drive class declares a public delegate type right before almost every event it exposes, for example DriveNameChangeHandler, AddressChangeHandler, Ex24VModeChangeHandler, DriveCommsLossHandler, ParameterSetUpdatedHandler and the PLC and monitor handlers. It uses field-like events. The address setter raises AddressChanged by null-checking the event and calling it with this. The file also imports Optidrive.E3.CommsDriver. Elsewhere, the update code checks comms calls against DriveComms.responseCode.OK and DriveComms.commResult.COMMS_SUCCESSFUL, and neither matches the comms API we now build against. That API reports success as DriveComms.commResult.SUCCESS.

The comms side is a straight rename at every call site: GetDriveStatusWithTerminalStatus, DriveInUpgradeMode, GetDriveStatus, ReadInfoMessage and ReadSingleParam all compare against commResult.SUCCESS. GetDriveStatusWithTerminalStatus is the odd one, because it was checked against a different enum, responseCode.OK. I also drop the old namespace import from the drive class, since DriveComms is probably reached without it now. Every remaining reference to that namespace still needs a look so nothing is left dangling.

For the delegates, I take the nested declarations out of the class so the types stand on their own and other code can name them directly. I could leave them nested and add aliases, but that keeps two names for one type, and callers would still depend on the class. Moving them means each type has to be declared once at the new location with the same signature. That covers the parameterless ones and the ones taking a Drive, a Drive and a bool, a bool, an int, a group index, or group, parameter and value. Every subscriber that writes Drive.SomeHandler needs checking.

Most events become explicit add/remove pairs over a private backing delegate. Code inside the class then has to raise the backing field, because an event with custom accessors cannot be invoked by name. So the address setter tests and calls the field n instead of AddressChanged. Every other place that raises DriveNameChanged, Ex24VModeChanged, DriveCommsLossChanged, ErrorMsgChanged, TriggerDataValidChanged, ConnectionStateChanged, OnlineStateChanged, ParameterSetDataChanged or GroupVisibilityChanged needs the same switch to its field, or it will not compile. The backing names (m, n, q, r, u, v, w, z, aa, ab) are short and their meaning is unclear, so I keep them private and only touch them in the raise sites.

Some events stay field-like: SpeedUnitChanged, UserParamStateChanged, ParamListFromDriveChanged and MonitorParamUpdated. Their raise sites do not change. MonitorEnableChanged no longer exists as a public event. Private delegate fields of the monitor, monitor-enable and PLC handler types are declared next to the monitor region. Any code that subscribes to or raises MonitorEnableChanged needs a look, because it will break. The null check before each raise stays as it was, so an event with no subscribers still does nothing.

A test should subscribe to AddressChanged, set Address to a new value, and check that the handler runs once and receives the drive instance. It should also check that removing the handler stops the calls. The same subscribe, raise and unsubscribe check is worth doing for at least one parameterless event and for ParameterSetDataChanged with its three arguments. On the comms side, a mocked comms object that returns SUCCESS should let the upgrade-mode loop return true. For the status checks, a non-success result should still produce the "UpdateNoComms" or "UpdateCommsLossMsg" error paths.